The btp_IsAssignable entry point on the email load options wrapper handles errors differently from its neighbouring entry points. If resolving the handle throws, the exception goes straight to the native caller and is never reported. It should report the error and return the usual failure code, as the other entry points do.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on the handle and checks the result against EmailLoadOptions. It returns 1 on a match and 0 otherwise. Nothing is wrapped, so if resolving the handle fails, the exception leaves a method that native code calls directly. Its own doc comment says it catches nothing. The method just above it already returns -1 on failure, which is the pattern to follow. I'll wrap the body so PyInterruptContextException returns -1 without being reported, and any other exception goes to ExchangeHost.ReportException and then returns -1. The doc comment no longer matches that behaviour, so it goes.

The same gap probably exists in the other generated wrappers, such as EmailPreviewOptions, EmailSaveOptions, the presentation and spreadsheet types, and the email content classes. They should get the same guard, and any comments saying exceptions propagate should be updated to match. Tests should pin down four cases. A valid EmailLoadOptions handle returns 1, and a handle to another type returns 0. A handle that fails to resolve returns -1 and reports the exception. An interrupt returns -1 without reporting anything.